In the model-observation view, the helper that returns the current drag rotation speed is named as if it dealt with physics rigidity, and a quaternion comparison variable has a meaningless numbered name. This misleads anyone reading or maintaining the rotation and label-update code. The names should say what they mean, and behaviour should stay exactly the same.

The private method Rigid() has nothing to do with rigidbodies. When onDrag is true it sets tempSpeed to speed and returns a float, and the drag-rotation code checks whether that value is above zero before starting SendLabelLineUpdateMsg. So it is really the current drag speed, and the name Rigid sends readers looking for physics that isn't there. Likewise, dotValue2 holds the quaternion dot between modelTransform.localRotation and targetOrgRot, and its result decides isOrgView. The "2" only separates it from another dot value in the same method and says nothing about what it compares.

I'll rename the method DragSpeed and the variable orgDotValue, matching the targetOrgRot and originScale wording nearby. I'm not restructuring the logic. The Approximately checks against 1 and -1 and the speed guard stay as they are. Both names are private or local, so only the call site and the declaration need updating, though I should still search for any other callers of Rigid in the file. No new test is needed. The existing behaviour should still compile and run identically.